The scene registration table in Scenes builds "Game", "Map", "Store" and "Cycle End" with inline lambdas, while "Title" and "Credits" use named builders. Each of these scenes should have its own named builder kept apart from the table, so per-scene setup can grow without cluttering Register.

Right now Register fills SceneManager.SceneBuilders with a mix of forms. "Title" and "Credits" point at method groups, but "Game", "Map", "Store" and "Cycle End" are lambdas that each call Controller with a controller type and the scene name. That mix makes the table harder to scan. It also leaves no natural place to add more setup for those four scenes. I want each one to be a named static method, like Title and Credits, and I want those methods to live in their own files so scene-specific code stays local.

To split the class across files, Scenes has to become a static partial class. The new parts then hold Game, Map, Store and CycleEnd, and each calls Controller exactly as the lambdas do now: LocationController for "Game", MapController for "Map", and so on. The "Cycle End" key keeps its space, and its scene name stays "Cycle End" even though the method is called CycleEnd. Controller and the builder delegate type probably need a quick check to confirm a method group converts the same way the lambdas did. A test should check that all seven keys still resolve and that each one opens the same controller and scene name as before.